The AlsaVia device plugin has no tests covering its Options-page plugin or its T3 recording template wizard. We also do not know whether the wizard can be opened at all against the current component model. Some names it relies on, such as the power-type argument, certain enum members and the device state meaning "holds a study", may not line up with the model any more. We need the plugin loader to list the device options page, and the T3 wizard to open on a given template showing its three pages, so regressions surface in tests.

The test class already checks sensor import through the application's device manager. It also has a Loaded helper that asks the programs loader for plugins of a given PluginType. Neither the T3 recording template wizard nor the device options page plugin is exercised anywhere. The first gap is small. One fact should assert that the full name of DeviceOptionsPlugin appears when Options plugins are loaded from the assembly holding LorvitorT3RecordingTemplateWizard and DeviceOptionsPlugin.

The wizard needs more. Its constructor takes a workspace, a template, a flag and a callback. I mean to build the workspace with WorkspaceTests.Answers.Of so that get_Application returns a SensorsApplication("Cup") and everything else returns null. That probably brings up any member the wizard reads and the mock does not answer.

Getting the device code to compile against the component model takes a few adjustments. CreateExGChannel's parameter is called powerType, not externalPowerType. Sensor is ambiguous and needs an alias to Lorvitor.ComponentModel.Sensor. The wizard and options code use names the enums lack: Unknown and Latest for the device generation, Six and Default for custom duration, and Valid for a device holding a study. I would rather add these as aliases of existing values than rewrite the device code, so existing numbers keep their meaning.

The test shows the form at (0,0) and pumps DoEvents for a short while. It then asserts that RecordingTemplate.Name is still "Night T3" and that Wizard.WizardPages has exactly 3 entries, and closes the form inside a using block. Mono's DrawToBitmap leaves out child controls, so I capture the screen with CopyFromScreen to a temp PNG for visual inspection. That capture is a side aid, not an assertion.